The page-gap value in the document editor looks like a stored field, but it is computed, and it changes whenever touch mode is switched. A private enum listing touch gestures has an awkward name with a trailing underscore that sits right beside the public `TouchMode` property. Readers easily confuse the gesture state with the touch-mode setting, and may assume the gap is fixed. Please give both names that say what they are. Page layout, zoom-to-fit, hit testing and touch gesture handling must keep behaving exactly as they do now.

Today `_gap` is an expression-bodied property, `TouchMode ? 10 : 24`, but its underscore name reads like a backing field. It feeds the scroll extent, the fit-width zoom, `PageX`, `PageTop` and `FromView`. Someone reading `_viewport.Width - 2 * _gap` would reasonably assume a value set once, when in fact it switches between 10 and 24 as touch mode is toggled. In the touch partial, the gesture state machine uses a private enum `TouchMode_` for `_touch`. The trailing underscore is probably there only to avoid a clash with the `TouchMode` property, and the two names look almost the same even though one is a user setting and the other a per-gesture state.

I'll rename the gap property to `PageGap`, which follows PascalCase like the nearby `PageX` and says which gap it is. I'll rename the enum to `TouchGesture`, since its members (None, Pending, Pan, Pinch, HandleStart, HandleEnd, SelectDrag) are gestures, not modes. One option the code suggests is turning `_gap` into a real field that is updated when `TouchMode` changes. That adds state that has to be kept in sync and gains nothing, so I'll keep it computed. The other option is renaming `TouchMode` itself, but that property is very likely public, while both items I'm renaming are private, so my change touches no external callers.

Every use has to move together: the extent calculation, the zoom-fit clamp, `PageX`, `PageTop`, and the pitch and half-gap in `FromView`. In the other partial file, that means the `_touch` declaration, every assignment in pointer-down, long-press and pointer-move, and the `case` labels in the switch. Any remaining `TouchMode_.` or `_gap` reference will fail to compile, so the compiler will catch anything I miss in this class. I still need to search the rest of the project for other partials or tests that use these names. `PageGap / 2` stays floating-point division because the property is a double, so the half-gap rule in `FromView` is unchanged.

Since this is a pure rename, tests should pin the numbers already documented in the comments. With PageHeight 1000, zoom 0.5, gap 24 and 3 pages, the extent height is 1596. A viewport of 840 with page width 792 fits to zoom 1.0. With pitch 524 and gap 24, y = 530 maps to page 0 and y = 540 maps to page 1. The same checks with touch mode on should confirm that the gap of 10 is still used. For gestures, a finger that moves more than 8 units should still switch from pending to pan, and a long press should still enter select-drag.